Several things in the game look wrong. Decorative parts of enemies, such as the Weaver's fin, the Observer's tail, and the turret's arm and spinner, can vanish mid-flight as if the playfield boundary stripped them off their owner. The energy bar wanders away from its spot while it shakes, especially under time slow, and its fill is not reliably anchored. Ability buttons look disabled at exactly 25 energy even though 25 is enough to use them. Visible parts should stay on their enemy, the bar should shake around its home position with the fill anchored at its left edge, and buttons should light from 25.

In the scene-building code, every enemy sub-part is built with `Shape`, which adds a `Renderer` and also a `SphereCollider`. That includes purely visual pieces: the Weaver's "Fin", the Observer's "Tail", and the turret's "Arm" and "Spinner". The bounding box probably acts on colliders, so when one of these parts crosses it, the part is treated like an object leaving play and gets removed from its enemy. These parts are only for looks and do not need to be hit. I will split the renderer step out of `Shape` into a small `Part` helper. `Shape` will call it and then add the collider, and the four decorative pieces will use `Part` alone. The turret's "Shield" keeps its collider through `Shape`, because it is meant to be struck. The alternative is to teach the bounding box to ignore children. That would touch shared code and could let real hittable children slip through, so I am not doing it.

The energy bar is a single object that carries both `EnergyBar` and `EnergyBarShake`. `EnergyBarShake` used to add each frame's offset to `localPosition`, so the offsets accumulated and the bar drifted. I am changing it to write `originalPosition + shakeOffset`. That still leaves two components writing the same transform. `EnergyBar` probably places the fill by scale and position so its left edge stays put, and it would fight the shake every frame. So I will build an "EnergyBarHolder" at (0, 5, 10) under the camera and put `EnergyBarShake` on it. The "EnergyBar" fill becomes its child at zero offset, with the `Renderer` and `EnergyBar` on it. The fill keeps the "EnergyBar" name, so existing lookups by that name still resolve to the scaled object.

Separately, `UpdateSkillButtons` in `Player` lit buttons only when energy was strictly above `timeSlowEnergy`, while the abilities accept exactly that amount. I am switching the comparisons to `>=`.

The tests should pin down several things. At 31 energy, the fill's scale is 0.31 × 1.6 and its left edge, localPosition.x minus half the scale, sits at -0.8. While the bar shakes under time slow, the holder stays within a small distance of (0, 5, 10) but not exactly on it. At 25 energy the TimeSlowButton shows the enabled alpha, and at 0 energy the BarrelRollButton shows the disabled alpha. A Weaver respawned from a spawner still has its "Fin" child a few seconds later. It is also worth checking that nothing else looks up the shake component or the bar by the old single-object layout.